This file no longer compiles against the reorganized protocol layer. The application field definitions are now a class instead of a namespace, and some base message types live under a different namespace. The file should build again, and its behaviour should not change.

The file imports SOLRINEX.Framework.Protocol.App.Message.Fields as a namespace. Fields is now a static class inside SOLRINEX.Framework.Protocol.App.Message, so a plain namespace import of it is an error. Sibling files handle this with a static import. Here I import the App.Message namespace instead. That probably suits this file better, because it likely refers to fields in qualified form (Fields.GPS and similar) and may also need other types from that namespace, such as BaseAppMessage. A static import would expose every field name unqualified and risk clashes with local names.

The Base.Interface.Version import is probably no longer used, so I drop it. Before that I will check that nothing in the file still refers to a version interface. I add Base.Message, because the base message and field types the file now uses probably come from there.

Nothing here changes runtime behaviour. The check is that the project compiles and that existing serialization tests for these messages still pass.